When an OIDC-authenticated request fails authentication and the session re-processes the auth headers, the progress reporting goes wrong. The sub-progress step created for this work is never used, so the re-authentication work is reported directly against the parent monitor. It should be reported through its own one-unit slice of the parent.

Today, when authfailed is true, the connection uses OIDC, and the exception is a TeamRepositoryException, the code takes the current RepositoryHttpSession. If mon is not null, it sets a "Connecting" subtask on mon and constructs a SubProgressMonitor(mon, 1). That object is then thrown away. ProcessAuthHeaders is handed mon itself. So whatever ticks or work ProcessAuthHeaders reports land on the parent's scale rather than on the one unit reserved for it, and the parent's accounting can overrun or be finished early. That construction looks like an attempt to slice out a unit of work that never got wired through.

The fix is to keep the SubProgressMonitor in a local variable and pass that to ProcessAuthHeaders instead of mon. When mon is null, the local stays null, so ProcessAuthHeaders still receives null, just as it does now. I should check that ProcessAuthHeaders accepts a null monitor, since that path is unchanged. A test should pin down two things. With a monitor, the parent advances by exactly the allotted unit around re-authentication. With a null monitor, nothing breaks.